The Osu guide window controller is hard to read. Every comparison on the description index and the round wraps a byte field in an int cast. Assignments carry byte casts on literals. Upcasts to base types and a cast on a null are spelled out, and some locals have meaningless names such as str1, str2 and num. I want this class tidied so it reads like normally written C#, with clear local names. The guide must behave exactly as it does today: the same step order, the same bubble and operator events, the same round starts, and the same exit to the world scene.

The controller drives the tutorial through two byte fields, m_DescripIndex and m_Round. SetDescription fires the FSM bubble events at indices 5, 7, 9 and 10, then shows the dialog box and sets the text from m_DescripList. OnClickNext branches on the current index. It starts the NPC dance at 1, shows the click or slide operator at 6 and 9, and starts round 1 or 2 at 7 and 10. At 14 it sends the completion message and leaves the guide. Otherwise it advances one step and turns on the setting button when the index reaches 13. All of this is correct. The trouble is that nearly every line carries a cast, such as an int cast on each byte comparison, so the actual control flow is hard to pick out.

Most of these casts are redundant under C#'s own rules. A byte compared with an int literal is promoted on its own. A constant int such as 0, 1, 2, 8 or 11 converts implicitly to byte because it fits. A byte used as a List index converts to int by itself. GameMsg_C2S_CompleteTeachGuide passed to NetworkMgr.SendMsg, and a WorldSceneSwitch assigned to a SceneSwitchBase local, are plain reference upcasts, assuming those types derive as the existing casts imply. Assigning null to CommonLogicData.NpcPlayer needs no type at all. Dropping these casts leaves the compiled meaning unchanged. I also rename str1 to roleName, str2 to firstDescription, and num to nextIndex, so GetAllGuideDescription and the increment-and-unblock handler say what they hold.

Not every cast goes. The casts to UnityEngine.Object around the null checks on mainPlayer and CommonLogicData.NpcPlayer stay as they are, because they decide which equality operator runs. I won't remove them in a cleanup meant to change nothing. In the handler that computes nextIndex, the sum of a byte and 1 is an int, and it is not a constant. So the byte casts on the assignment to m_DescripIndex and on the SetDescripIndex argument are required and remain. The ++ on m_DescripIndex in OnClickNext also stays, since it already works on the byte directly.

The risky spot is overload resolution. If NetworkMgr.SendMsg has more than one overload, removing the GameMsgBase cast could bind the call to a different method. I still need to check its signatures before relying on the implicit upcast. The same goes for any conversion operators on WorldSceneSwitch. Wraparound when the index passes 255 behaves exactly as before, because that arithmetic is untouched, and in practice the index never goes past 14.

Nothing outside this class needs to change. The field types, the public SetDescripIndex(byte) signature, the tip keys "Guide_Descrip_Osu_0" through "Guide_Descrip_Osu_14", and the coroutine placement are all left as they are. That includes the NPC destroy running on MainCoroutine, so it does not depend on this window staying alive.

A check should confirm that behavior is identical. The project should compile with no new warnings. The guide should show index 0 with the player's role name in it. Stepping through should fire OnShowClickBubble, OnHideClickBubble, OnShowSlideBubble and OnHideSlideBubble at 5, 7, 9 and 10. StartMatch should receive round 1 at step 7 and round 2 at step 10. SetDescripIndex(0) should map to 8 after round 1 and to 11 after round 2. The setting button should appear at 13. At 14 the completion message should go out and the scene should switch to the world.